The trailer boot sequence exists only as something the test builds by hand. The test makes a bare quad, wires up the materials, font and theme itself, and boots into the MENU scene. The sequence should instead be part of the game: it should sit on the station PC's screen with its references already set, and stay switched off until whoever records the trailer turns it on. The test should check that real placement.

Right now the trailer test boots "MENU", makes a primitive quad at a fixed position and adds TrailerBootSequence to it. It then loads the CrtScreen material, the StationMono font and the StationTheme stylesheet from Resources and assigns them. This only proves the component works when the test wires it up itself. It says nothing about whether a working instance exists anywhere a player or the trailer recorder could reach it. The comment says "placed on a monitor with its serialized references", but nothing is actually placed.

I'm going to give the station PC's screen object a TrailerBootSequence that is disabled by default. Its screenRenderer will be the same renderer that PcMonitorTerminal draws to, and its other references will be serialized in the scene. That placement is scene or prefab work, probably done through the project's placement step. The test then boots "Operator" and finds the one instance with FindAnyObjectByType. It asserts the instance is disabled, so it doesn't run during normal play. It asserts with Assert.Same that it shares PcMonitorTerminal's screenRenderer. Then it enables the instance and checks the same phase sequence as before, starting with "INITIALIZING" after 3 seconds. The UIElements import is no longer needed. One thing still needs a look: taking over the terminal's renderer must not leave the two fighting over the screen material once the sequence is switched on.